Several new game screens and server features can't be reached from the client. The menu buttons for service packs, the diamond wheel, limited activities, "become strong", the maze and the zodiac open nothing. Server replies are dropped for main-scene missions, limited activities, the quiz, the maze, the ranking list and the black-market boat and sea. Main-scene missions are also not set up when the game starts. Each of these screens should open from its button, react to its server messages, and, for missions, be ready from the start. Otherwise the features look broken to players.

HxMain routes everything through static tables. The first pairs a window or prefab name with the module that owns it, for example "Daily" with HxDaily. The second pairs a UI button name with a module, a method to call and optional arguments, for example "UIMenuDaily" with HxDaily's MenuOpen. The third pairs an HxMessageCode constant with a module and the handler that receives the server reply. There is also a fixed list of module names, ending at HxMail, that the startup code looks up through HxMain.module and acts on when found, probably an init step. Whatever is missing from these tables is silently ignored, and that is why the new screens stay dead.

The fix is not about logic. The new modules and message codes exist, or are arriving alongside, but nothing in HxMain points at them. The message-code class is gaining the service-pack, diamond, mission, limit, quiz, maze, ranking, boat and sea constants. Modules such as HxMaze and HxBlackShop expose MenuOpen, UICreated and event_in. HxMaze sends MAZE when its window is created and expects replies back. I will keep wiring through the tables rather than letting each module register itself. That matches how every existing screen is hooked up, and it keeps the whole routing map in one place where it can be read at a glance.

Some entries reuse existing modules or share handlers, so I have to get them exactly right. The diamond wheel lives in HxVipTable. "DiamondsTable" maps to HxVipTable, the "UIDiamondsTable" button calls diamondsOpen rather than MenuOpen, and DIAMOND_INFO and DIAMOND_TURN both go to Dwheel. Both service-pack codes go to Dpacks. All five maze codes (MAZE, MAZE_MOVE, MAZE_CLEAR, MAZE_BUY, MAZE_REWARD) go to a single Dmaze, because each reply carries the whole maze state. BOAT_REFRESH goes to Doffers along with BOAT_OFFERS, since a refresh returns a new set of offers. SEA_INFO and SEA_REFRESH share Dsea. The zodiac window's name is "ManageUI" and its button is "UIZodia". Both names are unusual, so they must match what the UI actually sends, or the button will do nothing.

Some screens get only part of the wiring, and that is intended. "Mission" and "Answer" get window and message entries but no button, so I expect they are opened some other way. "BecomeStrong" gets a window and a button but no message codes. The ranking and black-shop windows are already mapped, so they only need their new message codes.

HxMission must also join the startup list so it is set up at launch, like HxTaskList, rather than only when its window opens. The null check after HxMain.module keeps that harmless if the module cannot be found.

Outside this file, someone still needs to check that every method named here actually exists with that exact spelling. On HxVipTable that means diamondsOpen and Dwheel. The others are Dpacks, HxMission's Dlist and Dreward, HxLimitActivity's Dlist and Dreceive, HxAnswer's Dinfo and Danswer, and the HxBlackShop handlers such as Dboat, Dopen, Dchoose, Dspeed, Dgain, Dplunder and Dlog. A test should check that every new message code reaches the intended handler, and that each new button opens its window. It should also check that a refresh on the boat lands in the offers handler, and that HxMission's setup runs once at startup.